The firmware check in discovery always reports a gateway as out of date, even when it runs the expected revision. A gateway replying "rev: 08204" (0x200C) should yield version 0x200C and the text "20.00C", matching what the check compares against. Only the short-reply case is tested now, so a real version reply should be covered as well.

In `GetVersion`, the gateway value is split into `upper = version / 256` and `lower = version % 256`. The text comes back as `upper` in two hex digits, a dot, and `lower` in three. The numeric value is then rebuilt as `upper * 0x1000 + lower`, which is wrong. For 8204 that gives 0x2000C rather than 0x200C, so the `revAndPort == 0x200C` check in discovery never passes. Its comment describes the same wrong 0x1000 factor. Splitting by 256 and rejoining by 0x100 returns the value unchanged, which is clearly what was meant. So I fix the multiplier and correct the comment. Changing the comparison constant to 0x2000C instead would only spread the mistake.

The existing test, `GatewayVersionOfAShortReplyIsEmpty`, only checks that a two-byte "OK" reply gives an empty string. It never checks the version output. I turn it into a theory that takes the reply, the expected text and the expected number. The fake listener at 127.0.0.5:3828 writes the ASCII bytes of the reply. The test then asserts both the returned string and `version`. The short reply should still give "" and 0. The reply "Versions Gateway rev: 08204\r\n" puts five decimal digits at offset 22. It should give "20.00C" and 0x200C. This pins down the repack and the formatting, which is exactly where the bug was.